Several test classes that drive WinForms views each carry their own copies of the same helpers: a recursive control finder, an event pump, a rename-dialog answerer, and context-link lookup. Some tests even reach into another test class to borrow them. The copies have started to drift apart. One shared set should serve every UI test.

In this test file, a private static Find<T> walks parent.Controls depth first and returns the first control of type T. That walk is essentially the same as those in the Scheduler, Trace, Sources and Speakers tests. The Speakers copy is written differently but does the same search. The real drift is in Pump. The Sources version raises Application.RaiseIdle because Mono's DoEvents does not raise Idle, while the Speakers version leaves that out. The Users tests already have to call SourcesTests.Pump and SourcesTests.Answer just to get the right behaviour.

My plan is to move Pump, Find, Answer, Link and AllControls into one static TestUI class, built on the Sources variants, and to bring them in with using static Tests.TestUI. That way, call sites such as Find<T>(...) here stay unchanged. In this file I only drop the local Find. Elsewhere I remove the duplicates, strip qualifiers like SourcesTests., and drop usings that are no longer needed, such as System.Reflection. The existing tests should keep passing, and the Speakers tests now also get the Idle pumping.